The sale-price lookup that filters only by product code returns PrecoVenda from whichever row comes first. A product can have rows for several units, so the price returned may belong to the wrong unit. It should return the price for the product's standard unit, just as the per-unit price lookup does.

Right now this lookup asks BuscarTabela_com_Criterio for rows matching only "CodProduto=" plus the code, and then reads PrecoVenda from dt.Rows[0]. Its own comment admits it ignores unit and status. When a product has price rows for more than one unit, the first row decides the result, so the same product can show different prices depending on row order. That disagrees with GetByPrecoVendaUnidade, which the new comment says uses a standard-unit criterion. I'm adding "and codunidade=" to the criterion, using the code that BuscarCodigoPelaDescricao returns for "UNIDADE" in UnidadeRentatix.Tabela. That is the same criterion the comment credits GetByPrecoVendaUnidade with, so the two lookups stay consistent. I'm deliberately leaving out the status filter, because adding it would change which products return any price at all.

There are edge cases. If no row exists for the "UNIDADE" unit, the lookup now finds nothing and returns 0, where before it returned some other unit's price. Callers that relied on that fallback still need a look. The criterion is built by string concatenation, so the returned code has to be numeric. If the description is missing, the query could break, and I should check what BuscarCodigoPelaDescricao returns in that case. If several rows share the standard unit, the first one still wins. A test should pin down three things: a product with rows for two units returns the standard-unit price whatever the row order, a product with no standard-unit row returns 0, and the result matches GetByPrecoVendaUnidade when status doesn't matter.